When a file is attached to an article in the attachments grid, names containing more than one dot are cut short. Picking "plan.v2.pdf" stores "v2" as the name and description instead of "plan.v2", and a file with no dot at all cannot be attached because of an error. The name should be everything before the last dot, and the extension only what follows it, so users see recognisable names.

When a file is chosen in the attachments grid, the handler splits `fi.Name` on every dot and uses the last two pieces: the second-to-last as `Nombre` (and as `Descripcion`) and the last as `Extension`. This only works for names with exactly one dot. With "plan.v2.pdf" everything before "v2" is lost. With a name that has no dot, the split gives a single element, so indexing `nombre.Length - 2` is out of range and throws.

I'm replacing the split with the framework's own handling. `System.IO.Path.GetFileNameWithoutExtension` gives everything before the last dot. The extension comes from `fi.Extension` with the leading dot trimmed, since the grid column has always held the bare extension, such as "pdf". I could hand-roll a `LastIndexOf('.')` split, but that means reimplementing the edge cases the framework already covers. Now that `nombre` is a plain string, the three places that read it (`Nombre` and both `Descripcion` assignments) just use it directly. The rest of the handler, including the `-1` marker for `IdAdjunto`, `Archivo` and the focus handling, stays as it is.

The edge cases are these. A file without an extension now gets its full name and an empty `Extension` instead of an exception. A name starting with a dot, like ".gitignore", gives an empty name and "gitignore" as the extension, which matches the old behaviour for that shape. Code that later rebuilds a file name from `Nombre` and `Extension` probably needs a look so an empty extension doesn't produce a trailing dot. Tests should cover "plan.v2.pdf", a plain "foto.jpg", and a file with no extension.